Callers that have only a raw field id cannot find the object it belongs to without owning an object table, and they cannot ask whether registering a field needs a read command after its id. Telemetry registration needs both answers, without depending on a particular drone.

UObjBase exposes ObjId, IsReadOnly and MemberAmount, but nothing says whether a field is read through a bit mask. It also has no way to go from a bare field id back to its object. Code that registers user telemetry, probably the UObjGroup path, works in uint field ids, so it needs both. None of the object types here has a bit-masked field, so I make HasBitMask a virtual property that returns false. A type that gains one later can override it, and the registration code can ask every object the same way.

To resolve an id, I use UObjAdmin.TypeId and InstId on the id, then GetUObj. The table is built by UObjAdmin.Create(UAVTYPE.RESERVE, false), kept in a static Lazy so that it is made once, on first use, and without a selected drone. A missing type or instance gives null, and callers must handle that. Tests should cover a known id such as UavFieldMeta.CurLLA.FieldID, which should give GPSPos instance 0, and an id that matches no object, which should give null.